The Fenmeren interface import has no automated coverage today, so nothing guards how it treats a batch of files. Fenmeren drops a .dig header file and a matching .cpo file with the line items. A complete pair has to land as one operation in the interface table with the right total, and both files have to move to the month folder under their series. A .dig whose .cpo is missing must not be silently skipped. It has to show up as an import error that names the file, so operators can see it and follow up.

The interface tests already cover other sources such as Navision. Each one writes input files into a temp folder, points gSystemConfig.InputDirectory at that folder, runs the import and checks the InterfaseOperacion table, the moved files and MOD_Interfase.Mensajes. Fenmeren has no test like that. Its importer, CLS_InterfaseFenmerenDAO.ImportDocuments, reads pipe-separated .dig headers and pairs each one with a .cpo detail file of the same name. I want to pin down that behaviour without changing the importer itself, unless the test shows it is wrong.

I'll follow the same shape as the Navision test. I make a fresh folder under the temp path using a GUID, save and restore InputDirectory in a Finally block, and delete the folder at the end. To find the operation this run creates, I use a unique NumeroControl built from the time, "M" plus HHmmssff. That stops leftover rows from earlier runs getting matched. The header is a 53-field array. I fill only the positions the importer probably reads: document type, folio, series "A", branch, payment form and method, currency, the field at index 11, control number at index 12, receiver RFC and name at 16 and 18, the postal code at 28, and the amounts at 34 and 39 to 41. The total is 116, which is 100 plus 16 tax. I'm inferring those positions from the importer, so I need to check them against its parsing code before I trust the test. The .cpo gets a single line item that matches those amounts.

The test needs two cases. F1.dig comes with F1.cpo, and F2.dig has no detail file. I check three things. There is exactly one InterfaseOperacion row for the control number, and its TotalImporte is 116. F1.dig now exists under folder\_yyyyMM\A, which is the month folder plus the series. The messages include "ErrorImportacion:F2.dig:No encontré la tabla de detalle." I take that wording from the importer, and it has to match exactly, so I'll check the string where the message is raised.

There are a few edge cases. The test reads Now for the month folder, so a run at the turn of a month could fail on timing. That is rare, and I accept the risk. Mensajes is probably shared state, so I assert with Contains rather than counting messages. The test also needs InterfaseConnectionString to point at a working database, the same as the other tests in this class.